Parents have no way to remove their own account from the app. We need a "Remove account" entry in the menu. It should ask the parent to confirm, then delete the account on the server and log the parent out. After that, the same e-mail and password must no longer log in. If removal fails, the parent should see an error.

This manager already handles signals through the OnSignal, OnSuccess and OnFail listener stages. For example, the handler near the device-info call forwards signal data to the service, and failures go through SendException with a localized title. Removing an account should follow the same pattern. On the signal, I call NannyService.RemoveAccount with the e-mail the signal carries. On failure, I report it with the "RemoveAccount" resource title and the inner exception's message, guarding with a null-conditional in case there is no inner exception. On success, the server session for that account is gone, so the app has to log out. I reuse LogoutViewModel's Logout rather than duplicating logout logic here, which means importing the ViewModels namespace. NannyService.RemoveAccount probably still needs to exist or be checked.

Elsewhere, the menu view needs a handler. It confirms through ViewManager.ShowAlert using the "RemoveAccountMessage", "Ok" and "Cancel" resources, then sends the signal with ParentManager's ParentProfileEmail. A UI test should pin down the whole flow: after OK, the log-in button is visible, the parent is gone from the store, and logging in again shows the wrong-credentials message.